Plugin code that works on the model cannot ask the host application which attribute files it knows for a given file suffix, such as those in the user attribute folders. It also cannot tell the host which subfolder of the model folder holds that suffix's files. Both should be reachable from managed code, so plugins find and store attribute files where the host expects them.

In this ModelInternal class, the existing export wrappers call through DelegateProxy.Delegate. Strings come back via the shared GetShapeStrings helper: the export call fills a string list on the host side, and the helper reads it when the call succeeds. There is no wrapper yet for listing attribute files by suffix or for registering the subdirectory those files live in. So callers would have to build the native structs and call the delegate themselves. I'm adding two static wrappers that follow the same pattern. One fills a dotGetAttributeFiles_t with an empty Prefix, the suffix, and the current client id, and calls ExportGetAttributeFiles. It returns the strings as an array, or null when the host answers zero or less. The other fills dotTryGetSubdirectoryFromFileName_t and returns the bool from ExportSetAttributeFileSubdirectory.

Returning null rather than an empty array keeps "host gave nothing" distinct for callers. Both delegate methods probably still need their declarations in the delegate interface and on the host side. A test should pin down that a positive return yields the host's list, a non-positive one gives null, and the subdirectory result is passed through unchanged.